The token tests for web login are unreliable: the sign-in/logout test and the expired-token test share process-wide login state and an environment variable, so their outcome can depend on run order. Both behaviours should be checked in a fixed, deterministic sequence.

Right now there are two separate facts. `ASignInKeepsAValidTokenUntilLogout` signs in, expects `LoginService.HasValidToken` to be true, logs out and expects it to be false. `AnExpiredTokenIsNotValid` sets `FIELDVIEW_SIGNIN_TOKEN_MINUTES` to "-5" just before a try block, which probably gets undone in a finally. `LoginService` looks static, so its token state persists across tests in the process. The order of facts inside a class is not guaranteed, so the expired-token test can run before or after the other one and meet whatever state the other leaves behind. That makes both tests order-dependent.

I could add a fixture that resets `LoginService`, or move the class into a non-parallel collection. Merging the two bodies is simpler. The expired-token check then runs right after `Logout()`, from a known logged-out state, and the environment change happens last, where it cannot affect the first assertions. I rename the method so a failure still says which behaviour broke. The merged test should confirm a valid token after sign-in, no token after logout, and no valid token when the lifetime is negative, with the variable restored afterwards.